The helper that copies values between database rows and their entity classes by name mis-handles two cases. A flag named with a leading "Is" on one side (for example, an entity's IsSomething against a bit column with a type prefix) is never matched, so that value is silently not copied. When a name matches a property of a different kind, the helper converts across kinds (text into numbers, flags into numbers and the like), which can write wrong values. Copying should pair values by name and kind, convert only between number types, and otherwise leave the target alone.

FieldKey builds the join key by stripping a lowercase type prefix such as str, int or bln, reading "EasyRoster" as "ER", and lowercasing the result. A leading "Is" survives. So a property called IsActive becomes "isactive", and a column blnActive becomes "active". These never meet. I suspect this is why some flag values on the company and customer services that now rely on Copy stay unset. The fix is to strip a leading "Is" once the prefix is gone, and only when a capital letter follows it, so that a name like "Issue" keeps its key.

Copy builds its targets by grouping the writable properties by key and keeping the first of each group. When two target properties share a key, the second can never be chosen. The "Is" change makes such clashes more likely, because IsActive and Active would now share one key. The first property might have the wrong type while the second has the right one. I would rather keep every candidate in a lookup and pick the candidate whose underlying type equals the source's. Only when no candidate matches, and the source is a number, would I fall back to a candidate that is also a number.

The present conversion path is the other half of the problem. If the value is not already of the target type, it runs Convert.ChangeType whenever both sides are IConvertible. That turns a string of digits into an int, a bool into 1 or 0, a number into text, and so on. It fails quietly only on format, cast or overflow errors. Across kinds this is more likely to corrupt data than to help. So I limit conversion to number-to-number: byte, short, int, long, decimal, double and float. Every other plain kind (bool, string, DateTime, Guid, byte[]) is copied only into the same type. With that limit, ChangeType can only fail on overflow, and a NaN or infinite double going into an integer also raises OverflowException. Catching just that exception is enough, and the target keeps its value. Guid and byte[] are not IConvertible, but ChangeType returns a value untouched when its type already equals the requested one, so the same-type path still works for them.

The set of source kinds narrows as well. The old filter accepted any primitive and any enum, which let char, sbyte, the unsigned integers and enums through. An explicit list of numbers plus bool, string, DateTime, Guid and byte[] is easier to reason about. I still need to check the callers of Copy to confirm none depends on copying an enum or an unsigned field by name. I also read the source value only after a target has been found, which avoids calling getters that have no destination.

Some behaviour stays as it is. A null source value still leaves the target untouched. Nullable types on either side are compared through their underlying type. When several source properties share one key, each still writes in turn. The doc comments on FieldKey and Copy need rewording to match the new rules. The new callers set some fields explicitly around Copy, such as the customer's AR and deposit accounts and the Yodlee user name. Those should keep working, but I will check that none of them depended on a cross-kind conversion.

Tests should cover these cases. An Is-prefixed entity flag should meet a bln-prefixed column in both directions. A string source must not write into an int target with the same key. An int should copy into a long, a decimal or a nullable int. An out-of-range value, for example a large long into a short, should leave the target unchanged. When a target has two properties on one key with different types, the one whose type matches should receive the value. A null source should leave the target as it is.